On Mono, clicking a row header in the workspace grids does nothing useful. The grids are the observation files, stations, control points, baselines, repeated baselines and ephemeris. Rows picked by their header are not taken as the selection. Right-clicking a header does not open the row's context menu. On the baseline grid, this means the lines a user picks by header are not the ones marked selected for processing, and the single-baseline menu never appears. Header clicks should act like clicks on the row's cells on every platform, so selection and menus follow what the user clicked.

Each of these grids subscribes its own handler straight to CellMouseUp: dataGridView1, dataGridViewStation, dataGridViewControl, dataGridView3, dataGridViewRepeatedBaselines and dataGridViewEphemeris. Those handlers are where a row becomes the selected item and where a right-click opens the row's menu. On Mono, CellMouseUp is not raised when the click lands on a row header. A user who picks rows the usual way, by the header strip, never reaches the handler. The baseline list's IsSelected flags then stay stale, and contextMenuStrip_SingleBaseline never opens from there.

The cause sits in the toolkit, not in the handlers, so I want to leave the handlers as they are. I'll stop depending on CellMouseUp and listen to the grid's plain MouseUp, which Mono does raise for the header area. From the mouse position I ask grid.HitTest which column and row were hit. Then I build a DataGridViewCellMouseEventArgs from hit.ColumnIndex, hit.RowIndex, the mouse X/Y and the original MouseEventArgs, and pass it to the same handler. A row-header hit comes back with column -1 and the real row index. That matches what a CellMouseUp for a row header would carry on Windows, so the handlers should see familiar arguments.

I thought about the alternatives the code suggests. Adding RowHeaderMouseClick alongside CellMouseUp would mean a second event per grid, even though it takes the same DataGridViewCellMouseEventHandler. It is a click event, not a mouse-up. It might also not be raised reliably on Mono, and on Windows it would fire the handler twice for the same header click. Subclassing DataGridView would touch every grid's construction. A small static helper next to SetupGrid and AddColumns replaces each subscription with one call and keeps the handler signatures as they are. Because it replaces the CellMouseUp subscription rather than adding to it, Windows also gets exactly one call per mouse-up.

There are edge cases to keep in mind. MouseUp fires anywhere on the grid, not just over cells. A release over the column headers, the blank area below the last row or the top-left corner now reaches the handlers with a row index of -1, and possibly a column index of -1. Before, a click in empty space never reached them. I still need to look through the six handlers to check that each guards against negative row indices before indexing Rows. The X/Y I pass are grid coordinates, whereas a real CellMouseUp gives coordinates relative to the cell. If any handler uses e.X/e.Y, probably to place a context menu, that needs a check too. I expect they mostly use RowIndex and Button.

Nothing else in this file has to change beyond the six wiring sites and the helper. The other handlers (RowEnter, CellMouseDoubleClick, CellDoubleClick, CellPainting, EditingControlShowing) stay as they are. The comment on the helper should say why it exists, so nobody later "simplifies" it back to CellMouseUp.

A test should drive the baseline grid, dataGridView3, through the header area the way Mono would. It should open a project with several observation files and select the baselines node. Then, for two different rows, it calls the grid's OnMouseDown and OnMouseUp at a point inside GetCellDisplayRectangle(-1, row, false): a left press on one row and a right press on another. After each press it asserts that the document's selected baselines are exactly the line named in that row. At the end it asserts that contextMenuStrip_SingleBaseline is visible after the right-click, then closes the menu.